On the recalls card view, choosing "open patient record" or the set-active-patient action when no card is focused crashes. Nothing should happen instead. Users also want to see when each recall was created, so the recall query has to return that date.

Both handlers, miOpenPatientRecord_Click and the set-active-patient handler, call GetFocusedRow() and index straight into row["per_id"]. A comment in the second handler even says it needs a focused card. When the view is empty or nothing is focused, GetFocusedRow probably returns null and the indexer throws. I'll add a plain null guard that returns early in each handler. I'm choosing that over disabling the menu items, because the menu state can still get out of step with focus. A per_id of 0 is a separate case. The existing branch in the open-record handler already deals with it, so I won't touch it.

For the created date, I'll add cTP.sqlField("table_recalls", "created", null) to the select list next to notes. The grid or card layout probably needs a column bound to that field, and that still needs a look. Tests should cover invoking both actions with no focused row and confirming the query result includes the created column.